Across the note and broadcast pages, code calls ToString() on values that are already strings, for example tAddressee.Text.ToString() when storing the receiver list in the session. This adds noise to the code. The cleanup should drop these redundant calls without changing any behaviour.

In this page, two places store the addressee text in Session["ReceiverList"]. One runs during the initial load, after tAddressee.Text is filled from NoteDet.GetAddresserWT. The other runs in tAddressee_TextChanged. Both call ToString() on tAddressee.Text. That property is already a string, so the call does nothing except suggest a conversion that is not happening. I plan to assign tAddressee.Text directly. The session value stays exactly the same, and so does the rest of the logic around it, including Session["IsValid"]=1 and the openModeSelect onclick wiring.

The same pattern appears in the sibling note pages (txtAddressee, txtAddresser, item.Cells[1].Text) and in the broadcast add and edit pages (tContent.Value). I am fixing those in the same pass. While I am there, I am also renaming confusing locals such as TotRecordcount1 and tReceiverA to names that say what they hold. No test should observe any difference. At most, a check that the receiver list stored in the session still matches the addressee text would confirm that nothing changed.